The report controllers build their database connection strings into the code, with server address, user and password inline. Changing server or credentials means a rebuild. Each report should take its connection from the application's configuration, and the "no permission" message should use the WinForms dialog.

Today the 2019 stock balance controller assigns a literal connection string to the static frmDepoStokBakiyeRaporu.ConnectionString just before it constructs the form and calls ShowDialog. Its 2022 sibling writes the same static member, and the tahsilat, satış iade, stok devir hızı, karlılık and satın alma controllers write their own forms' statics the same way. Since the static is reassigned on every run, I keep the assignment exactly where it is and only change where the value comes from. ConfigurationManager.ConnectionStrings, keyed by the database name such as DorlariaDB_V16_SAMPLE2019, keeps the year-specific choice inside each controller. A single shared setting would lose that choice. The denial path calls System.Windows.MessageBox, which is the WPF type in a WinForms module. I switch it to System.Windows.Forms.MessageBox.

The project needs a System.Configuration reference, and the config file needs an entry for each database name used. That still needs a look. If an entry is missing, the indexer returns null, and dereferencing it throws before the form opens. A test should check that each controller sets the static from the entry matching its own year, and that the denial branch still shows "Yetkiniz Bulunmamktadır."